When a module found on the bus opens in its own window, the window shows that module's address. The first requests the window sends still go to the window's default address, not to the found module. Those first requests should reach the module that was actually found, so its data is read right away and nothing is polled from the wrong address.

ModBusMaster_ShowIdentity currently writes the found SlaveAddress only into the address NumericUpDown, and only when it is greater than zero. The comment I'm adding notes that Load has already filled ModBusMaster_Orders with the window's default address. The window probably moves the orders to a new address only once the master is free. So the first order queued in Load goes out to the default address. The display is right, but the traffic is not.

I don't want to delay queuing or lean on the control's value-changed path, since the orders are only retargeted when the master is free. The fix is to set SlaveAddress directly on every entry of ModBusMaster_Orders, up to ModBusMaster_NumberOfOrders, inside the same greater-than-zero guard. A module picked from the list (address 0) then keeps the window's own address and orders. A test should open a found module whose address differs from the default and check that the first queued order targets the found address. It should also check that a list-picked module still uses the default.